The time-zone selection dialog in the connection setup no longer builds against the rest of the application. The shared application context singleton has been renamed across the codebase, and the grid's row events now hand handlers a general table-item interface instead of the old concrete grid item class. This dialog still uses the old names. It should compile again against the new names and behave exactly as it does now: pre-check the terminal's zone, keep edits in a working copy until OK, and have Reset restore the defaults plus the terminal zone.

Today the dialog reaches its session through ApplicationContext.Instance.GetSession() everywhere. The grid load copies TimeZoneIds into a working list, SelectedZoneIds. Each row's checkbox is set from whether ActiveTimeZone is non-null and matches the row's zone id. OkButton_Click clears TimeZoneIds and refills it from the working list. ResetButton_Click clears TimeZoneIds, adds DefaultTimeZoneIds, and adds the active zone's id if it is missing. The row-check handler, TimeZoneGrid_RowCheckChanged, takes a GridItem as its second parameter and casts it with "as" to TimeZoneItem.

The reason for the work is outside this file. The context singleton is now called AppContext, and the grid's check, edit and activation delegates now pass ITableItem. The other places I'm updating follow the same pattern: BackTestingRow construction goes through AppContext.Instance.GetSettings(), the binding handlers take ITableItem, and the dividends calendar casts selected rows to ITableItem. Until this dialog matches, it breaks the build. Its handler signature also no longer fits the delegate that the grid's RowCheckChanged-style event expects, so it can't be subscribed.

I'm doing a mechanical rename and not changing anything else. One option the code suggests is to cache GetSession() in a local, because the reset handler calls it many times on one line. I'm leaving that alone. Caching would change when the session is resolved, which is a behavioral question, and mixing it into a rename makes review harder. The same goes for the oddities the comments already describe: duplicate ids on check, only one occurrence removed, and Reset writing settings before OK. They stay exactly as they are, and touching them here would hide the point of this change.

On the parameter type, the body only does "item as TimeZoneItem". That still works with ITableItem as the declared type as long as TimeZoneItem implements the interface. It almost certainly does, since it was a GridItem row before, but I still need to confirm that TimeZoneItem, or its base, implements ITableItem. If it doesn't, the "as" cast would quietly produce null and the check would do nothing instead of failing. The class itself isn't touched here, so I'll check that it came along with the interface change. I also want to make sure nothing else in this file names GridItem or ApplicationContext, for example in the designer-wired event subscriptions or any helper that builds rows. The compiler will catch any I miss.

Edge cases are the same as before. A null ActiveTimeZone means no row is pre-checked on load, and Reset adds nothing extra. Cancel must still discard the working copy, because only OK writes TimeZoneIds back. After Reset, the grid reloads from the settings that were just reset. None of these paths depend on the renamed types beyond name resolution.

For testing, the first check is simply that the dialog compiles and the check handler binds to the grid event. Beyond that, a small test should pin down the current behavior across the rename. After load, exactly the active zone's row is checked. Checking a row and then pressing OK changes TimeZoneIds, and checking and then canceling leaves it untouched. Reset leaves TimeZoneIds equal to the defaults plus the active zone when the defaults omit it. The row-check handler should also receive a real TimeZoneItem through the ITableItem parameter, so the cast succeeds.